The SmartSense default configurations build their value holders with inconsistent type and category names. The CO2 display value still uses `MeasuredValue` and the `CO2` category. Every default's display value should be built from the same value-type and category vocabulary, so that CO2 values get classified like the temperature and humidity values.

In this file, the CO2 default's "DisplayValue" is a SmartSenseEntityValueHolder built with SmartSenseValueType.MeasuredValue and SmartSenseCategory.CO2. The sibling defaults use a mix of MeasuredValue, Integer, Analogical, Numerical and Enum for the same idea. They are moving to Numeric, or Enumeration for enum values, and the enumeration default's category is moving from None to Unspecified. The CO2 holder has to follow so it matches the same naming scheme. I set it to Numeric with the category CO2Level. I keep the label "CO2", the False flag and the "CO2LevelValueTemplate" template as they are. I leave the ppm unit and the UnitMode property alone.

I still need to check that Numeric and CO2Level exist on the enums and that MeasuredValue and CO2 have no other users. I also need to check how these values are persisted. If the enum is stored by name or number, older saved configurations may need mapping. A test should build the CO2 default and assert its value type, category and template name.